Several wizard dialogs fail to load when user32.dll, or its RegisterWindowMessage entry point, is missing, for example under a non-Windows runtime. Each dialog should still open and work, and only do without suppressing the AutoPlay prompt. These are the USB transfer, past-transfer, network, settings and date/time dialogs.

In each dialog's Load handler, DiaBririniaUSBChangeSettings included, the code calls RegisterWindowMessage("QueryCancelAutoPlay") through a DllImport of user32.dll and stores the id in g_QueryCanceLAutoPlay, so WndProc can answer the shell's AutoPlay query. If the library can't be loaded, the runtime throws DllNotFoundException, or EntryPointNotFoundException if the export is missing. Both derive from TypeLoadException. The exception escapes Load and the dialog breaks, even though the id only serves to cancel AutoPlay.

I'll wrap just that call in a Try that catches TypeLoadException. It covers both cases without catching unrelated errors. The id then stays 0, the default this flow probably leaves it at, and I'll say that in a comment. It should mean WndProc never matches the message, though I still need to confirm that WndProc treats 0 as "nothing registered". Anything after the call in Load, such as Complete_F and Done_F resets or icon choices, now runs either way. I'm applying the same guard in every dialog that makes this call. A test should load a dialog with the import unavailable and check that it opens with the id left at 0.